Clients can see their proposed works, but the app gives them no way to vote on one. The details view for a proposed work needs to let the client vote for or against it, and a later vote should replace an earlier one. Once the vote is recorded, the tallies and the client's own vote should refresh. Without this, residents have to be polled some other way, and the details page only ever shows the figures.

Right now the generated client's ProposedWorks group covers ProposedWorks/GetClientProposedWorks and nothing more. That gives me the interface method, the operations implementation that calls Client.SendAsync, and the pair of extension wrappers in this file: a synchronous one that runs the async call on TaskScheduler.Default and blocks on it, and an async one that disposes the HttpOperationResponse and returns Body. The server has a VoteProposedWork endpoint, but the client has no way to call it.

I'll add it the same way as everything else in the client, so it reads as generated code and the view model can call it without thinking about it. On the interface that means VoteProposedWorkWithHttpMessagesAsync. The implementation sends a GET to api/ProposedWorks/VoteProposedWork with clientID, proposedWorkID, userID and vote as query values and returns bool?. Here I'll add VoteProposedWork and VoteProposedWorkAsync, following the existing wrapper pattern exactly. I could have the view model call the HttpMessages method directly, but it already uses the synchronous extensions inside Task.Run, so I'll keep that style.

The result is bool? and can come back null. The details view model should count only true as success. For false or null it should show the "Unable to record your vote" alert and leave the details alone. On success it reloads GetClientProposedWorks and picks the matching work by ProposedWorkID, ignoring case, falling back to the current details if nothing matches. A test should check that the wrappers pass every argument straight through in the same order, that null and false both take the failure path, and that voting twice replaces the earlier vote on the server rather than counting twice.